Callers can look up an RTF document template's GUID from a card code, but not from a template's character code together with the owning firm's EDRPOU. Code that only has those two values has no direct way to resolve the GUID. The service contract should offer that lookup.

The service interface in the ZvitInterface.RTFDoc namespace has several methods keyed on a charCode and an ownerEDRPOU, such as GetFldTransferSettinsgChildsEx. The only GUID lookup, though, is GetGUIDByCardCode, and it takes a numeric card code. A caller holding a char code and owner EDRPOU would first have to find the card code some other way. I'll add a member next to GetGUIDByCardCode that takes charCode and ownerEDRPOU as strings and returns the GUID string. Two strings are better than a single composite key because they match the neighbouring ...Ex method.

Every implementer of the interface has to gain the member. The server-side class in ZvitPublishedObjects.Server only gets a NotImplementedException stub for now, like its neighbours. Any other implementations and client proxies still need a look. Where the lookup is actually implemented, I need to decide what comes back when nothing matches, or when several templates share a char code across owners. A test should pin down that the right GUID comes back for a known pair and how a missing pair behaves.